The inventory, card, equipment and emote tests can fail on timing alone. Right after the UI shows a result, they check the server stand-in's log for the request the game should have sent. Nothing stops the screen from updating before that request has reached the log. The lookup then returns nothing and the assertion fails even though the game behaves correctly.

These checks should wait until the request appears in the log, up to the usual timeout, and then inspect its contents. Failures should mean the game really did not send the request, not that the test looked too early.

Today the test file has a helper, `Sent(game, action)`. It splits `game.ServerLog` into lines and returns the last line containing `-> {"action":"<action>"`, or null if there is none. Nearly every test calls it as soon as some UI condition holds, after a `game.WaitFor(...)` on a label or dialog, sometimes followed by `game.Run(1f)` or `game.Run(2f)`; the sell-equipment check follows a `game.WaitForServer` instead. Nothing ties the moment the screen changes to the moment the stand-in logs the request. Whenever the client updates its view before the request is logged, `Sent` returns null and `Assert.Contains` fails.

The cause is that the tests synchronise on the UI but assert on the server log. The harness already has `game.WaitForServer(pattern)`, which runs the loop until a log line matches a pattern. Other tests are being changed to wait for `<- {"action":"enqueue_..."}` before cancelling matchmaking, which is the same race elsewhere. So the fix here is to wait on the log itself rather than on more UI.

I'll add a small private helper next to `Sent`. It first calls `game.WaitForServer` with the same `-> {"action":"<action>"` text `Sent` searches for, then returns `Sent(game, action)`. `WaitForServer` takes a pattern, and the text contains `{` and quotes, so I'll pass it through `Regex.Escape` rather than hand-escaping as the matchmaking tests do. That keeps the helper correct for any action name. I need to check that the file has a using for `System.Text.RegularExpressions`.

I considered lengthening the existing `game.Run` pauses or adding more UI waits. That only shrinks the window and slows every test. I also considered making `Sent` itself wait. But `Sent` is a plain log lookup, and keeping it that way leaves it usable for checks that should not block. A separate waiting helper reads clearly at each call site.

Edge cases: `upgrade_inventory_slots` currently uses `Assert.NotNull(Sent(...))`. With the wait, a missing request now surfaces as a timeout from `WaitForServer` instead of a null, and the `NotNull` stays as a harmless guard. The sell-equipment test already waits for the `sell_equipment` reply with `server_time`, so the extra wait there costs nothing, and using the helper everywhere keeps the call sites uniform. The wait is satisfied by any matching request line. If an earlier request of the same action were already in the log, it would return at once and `Sent` would hand back the last one. Whether any of these tests send the same action twice before asserting still needs a look.

I'll switch every assertion that reads a request out of the log to the new helper. That covers `upload_preset`, `mark_card_seen`, `upgrade_card`, `mark_equipment_seen`, `set_equipment_lock`, `sell_equipment`, `upgrade_equipment`, `set_emote_active`, `set_emote_deactivate` and `upgrade_inventory_slots`. The assertions on payload contents, such as `ls-09`, `ls-01`, the equipment DB ids and the emote ids, stay exactly as they are.

The tests should still pin down that each request is actually sent and carries the right card, equipment or emote id. They should no longer depend on timing. Separately, the harness's `WaitFor` and `WaitGone` timeouts are moving to a shared `State()` dump of the screen, server log and recent errors. That should make any remaining failure easier to read.